Two tests for custom-data cells in the work-order grid, one checking that typed text is saved as the plug-in's bytes and one checking that an integer cell refuses text its mask does not match, each repeat the same steps. Each opens a work order whose column uses plug-in 8, finds the grid, selects the first row's WO3Name cell, begins editing, sets the editor's text and ends the edit. The repetition makes the tests harder to read and to extend. The shared steps should be written once, and both tests should keep checking exactly what they check today.

Both tests currently call OpenCustomDataWorkOrder(8), then find the DataGridView inside gridControl1 and set CurrentCell to Rows[0].Cells["colWO3Name"]. They call BeginEdit(true), assign the editor's Text, and call EndEdit. The only difference between them is the text: "4711" in the save test and "abc" in the mask test. The save test afterwards reads only the plug-in's bytes and the data manager's table. The mask test needs the grid itself, because it asserts that IsCurrentCellInEditMode is still true and that CurrentCell.ErrorText is "Invalid Value".

I'll move the steps into a private helper in the test class. It takes the text to type and returns the DataGridView. The save test can ignore the return value, and the mask test keeps its two assertions on the grid against the returned table. A helper that returned nothing, with each test looking the grid up again, would bring back half of the duplication. The plug-in number stays fixed at 8 inside the helper, since both callers use 8. The doc comment should describe the text as typed into the first row's custom-data cell, with the editor then closed. This matches the helper style used in the entry-control tests, which now have helpers for changing the LastName field and finding the LastName cell.

The behaviour must stay the same. The order of OpenCustomDataWorkOrder, the lookup, BeginEdit, the text assignment and EndEdit stays exactly as it is, so the mask test still sees the cell held in edit mode after EndEdit refuses "abc". No assertions change. Running both tests before and after the refactor is the check that nothing moved.